In the header-handling branch of the column-mapping import, the loop that builds column mappings from the header row has a counter that is incremented but never read, and a loop variable with an unclear name. Clean this up so the code is easier to read, with no change in behavior.

When HasHeaders is true, the loop walks over columns and creates a ColumnsMappingEntity for each one. It registers an empty value list in _coumnValues under the entity's Identity, adds the entity to ColumnsMappingEntities, and sets ColumnName, OtherUnitsInfo and OtherTypeInfo to the header text, with SampleValues left empty. A local count is incremented on every pass, but nothing in this block reads it. The loop variable column1 also sits right next to the entity variable column, which makes the two easy to mix up.

I will remove count and rename the loop variable to header, since each item is a header string. I am not switching to a for loop, because nothing needs an index. I should search the rest of the method for any other use of count before deleting it. The mapping results must stay the same, so an existing test on a file with headers, checking names, the unit and type info, and the skipped header line, should still pass.